The QaParameters 1.0 setting viewer declares its ImplementsService and Obsolete metadata inline. That is out of step with the service classes being moved to a shared declaration scheme, where the attribute now lives under FapiAccessLayer. The metadata should be stated once, so the viewer still reports service 214, version 1.0, unreleased and not current.

Today QaParameters is a plain class. Its nested SettingViewer_1_0 carries ImplementsService (Name "QaParameters", ID 214, Version "1.0", IsReleased false) plus an Obsolete warning, all in this file. Neighbouring service classes are being reworked the same way. Communication_1_1 for QaParameters, EasyFit's Communication_1_3 and Datalogging's Communication_9_0 lose their inline attributes and become partial. Elsewhere, references move from FapiAccessLayer.ProductFapiService.ImplementsService to FapiAccessLayer.ImplementsService. I want the metadata to come from one partial declaration, not be repeated here. If a second part also declared ImplementsService or Obsolete, the compiler would reject the duplicate unless the attribute allows multiple uses.

So I make both QaParameters and SettingViewer_1_0 partial and leave the base types untouched. A nested partial has to sit in a partial outer class whenever another part declares it, so both need the modifier. I still need to check that exactly one part supplies the attributes with the same values. A reflection test should pin down that SettingViewer_1_0 still exposes ID 214, Version "1.0" and IsReleased false, and is still marked Obsolete.